After a drag ends, the dragger still keeps hold of the released object. The next press, even a tap on a button elsewhere, grabs that object again and moves it. Once released, an object should stay where it was dropped, and the next press should pick anew.

In DragGarsadex's release branch, the code sets go.rigidbody.isKinematic back to false and clears offsetSet. It leaves go assigned, and its comment says so on purpose, so the same object is held on the next press. In the developer test, the drag of Cube is followed by taps on CoinButton and PanelInButton. Because go is still the cube, those taps pick it up again and shift it. That explains why the test currently asserts a particular cube.position.z after the taps. I'll set go to null on release and rewrite the comment, so the next press goes through picking again rather than reusing a stale reference.

Physics is still handed back first by clearing isKinematic, so the cube stays non-kinematic, and the test keeps checking that. The test should record the cube's position right after the drag. It should then assert that the position is unchanged after the taps, tilt and wait, in place of the old z value. The phone, Panel and Coin assertions stay as they are.